The scanner settings service walks the numbered "ScannerN" sections of the configuration with a loop counter named `c`, and in the delete path a nested counter named `m`. Each section also carries a `Pos` value, so the code handles two different numbers at once: the section's slot number and its display position. With one-letter names it is easy to confuse the two when reading or changing the delete and default-selection logic. I want these counters to have names that say what they hold. Loading, creating, editing, deleting, choosing the default and checking names must behave exactly as they do now.

Every method in this service walks the scanner sections the same way. It counts up from 1, builds the section name from "Scanner" and the counter, and reads or writes keys such as Name, Model, DefFile, Pos, LastScan and ScanList. That counter is the slot number. It goes into the section name, into DefaultUse, into the def file name formatted from InitialDefFile, and into the N_LSTSCN and N_SCNLST file names. Pos is a separate number, the display order, and RegNum tracks how many scanners are live. Both are stored as strings and compared against the counter or against each other, and the counter is just `c`.

This matters most in the delete method. When the deleted scanner is the default, a nested loop with counter `m` looks for the replacement. It compares each slot's Pos against `(m < c ? 0 : 1)` or against the deleted Pos minus one, then writes `m` into DefaultUse. Reading that, I have to keep reminding myself that `m` and `c` are both slot numbers and not positions. Otherwise the claim that DefaultUse stores a slot number, and the ternary that depends on whether the candidate slot comes before the deleted one, are hard to check. I plan to call the outer counter `slot` and the inner one `newDefaultSlot`, so every comparison shows which kind of number it works on.

The repeated `string.Concat("Scanner", c)` invites a helper that returns the section, and the infinite `for` loops invite a rewrite into bounded searches. I am choosing neither. A helper touches every access, and changing the loop shape would alter termination behaviour that the comments already describe. Either one mixes a behavioural change into what should be a readability change. Keeping this a pure rename keeps it easy to review and means it can't change what ends up in the files.

There are a few spots where the rename has to be exact. The unique-name method resets the counter to 0 after it finds a clash so the scan starts again from slot 1. That assignment must become `slot = 0`, or the method stops compiling. Model is read with `"Scanner" + c` and not `string.Concat`, so it needs its own edit. In CreateScanner the counter feeds the `slot == 1` check for the first default, the DefFile format, and the `File.Create` path. In EditScanner it feeds the DefaultUse comparison and the def file writes. All of these have to switch together, or a def file could be written under one name and recorded under another. The `newDefaultSlot < slot` comparison must keep its direction.

Nothing outside this file refers to these locals, so no other file needs to change. I still need to read the comments near the loops. They talk about slots and positions in words, and they fit the new names, so I will leave them as they are.

Since nothing in the behaviour should change, any existing tests for loading, creating, editing, deleting and setting the default should pass untouched. If I add coverage, the useful test deletes the default scanner at Pos 0 while a lower slot holds Pos 1. That pins down that DefaultUse ends up holding the right slot number and not a Pos. A second test checks that duplicate names get "(1)" and then "(2)" added to the original name. That confirms the reset of the counter still restarts the scan.